When a player sends a second chat text or emoji before the first one has finished displaying, the two displays fight each other, and the bubble can vanish early or flicker. A newer message from a seat should replace the older one cleanly and show for its full time.

Right now the message handler looks at the first character. For 'T' it starts showTxt, and for 'E' it starts showEmo, as a new coroutine every time. Nothing tracks the earlier ones. If the same seat sends twice in quick succession, the first coroutine keeps running on the same chatText or chatEmo slot for that player. Its fade or hide then acts on the newer message partway through. That is the bug. The two kinds already use separate widgets, so texts and emojis don't interfere with each other, only with themselves.

My fix is to keep one Coroutine handle per seat for text and one per seat for emoji, in arrays of 4 to match the widget arrays. Before starting a new one, I stop the stored handle if there is one. I prefer this to adding a "current message id" check inside the coroutines, because stopping is simpler and leaves showTxt and showEmo alone. One catch is that a stopped coroutine leaves the widget in whatever state it was at that moment, such as a partial alpha or scale. So the new coroutine probably needs to reset alpha, scale and visibility itself, and I still need to check that it does. A finished coroutine's handle is harmless to stop. A test should send two messages to one seat within the display time and check that the second stays fully visible for its whole duration.